The part-view-definition collection wrapper produces compiler and analyzer warnings. In IList.Contains, IList.IndexOf and the indexer setter, a local variable is assigned a cast and never read. The indexer getter also declares a result variable far from where it is used. Clean these up so the build is quieter, without changing behaviour: the same casts, the same exceptions and the same return values.

Right now IList.Contains, IList.IndexOf and the set accessor of the indexer each cast value to MultiViewPartViewDefinition, store it in a local named multiViewPartViewDefinition, and then throw InvalidOperationException. The cast matters because a wrong type throws InvalidCastException before the InvalidOperationException does, so I can't just delete the line. Assigning the cast to the discard keeps that check and makes it clear the value is unused, which silences the unused-variable warning. I'm keeping the cast rather than switching to an "is" test, because that would change which exception callers get.

In the getter, result is declared before the null check on the pointer from Module1.bgi. It is assigned in both branches, and one branch sets it to null only to return it. I'll declare it inside the non-null branch and return null directly in the other branch. GC.KeepAlive(this) still runs on both paths, and an out-of-range index still throws ArgumentOutOfRangeException. The connector and annotation-block collections follow the same pattern and need the same treatment, including Insert in the annotation one. Tests should check three things: passing a wrong-typed object to Contains, IndexOf or the setter throws InvalidCastException; passing a correct type throws InvalidOperationException; and the getter returns null when the native pointer is null for a valid index.